Download managers report failures and choose the HTTP completion mode using enum values that no longer fit. The enums for completion options and download parts have been renamed or reorganised, so the activity download manager needs updating. Failures that happen outside any single part should be reported against the base activity, not the image.

Right now the activity download manager passes ProgressHttpClient.DownloadCompletionOption.ResponseHeadersRead to its download call. When the whole StartDownloadFromService task fails, it raises DownloadPartFailed with ActivityDownloadPart.Image, and its comment says a failure at that level is not tied to any one part. ProgressHttpClient's completion option has moved to the names HeaderRetrieved and ContentRetrieved, so the old member names no longer fit. I map ResponseHeadersRead to HeaderRetrieved and keep header-level completion here. The other managers use ContentRetrieved instead, so I must not make this one match them.

For the outer failure, Image is misleading. A listener would think the image failed and might retry only that part. BaseActivity is the neutral, whole-activity part and matches what the exam, user exam and user activity managers now report: BaseExam, UserExamData and UserActivityData. I update the comment to match. A test should force StartDownloadFromService to throw and check that the event carries BaseActivity. I should also check any handlers that switch on Image to detect this case.